When the soundboard scans enemies more than once, new sounds for an enemy are numbered as if earlier scans never happened. A second scan can produce another "Attack  #1" next to an existing one. Later scans should continue the numbering after what each enemy already has, so labels stay unique and the buttons can be told apart.

Right now the number comes from counting this scan's `candidates` that belong to the same enemy and whose label starts with the label plus "  #", then adding one. Earlier scans' results live in `entries` and are ignored. So a rescan restarts at #1 and duplicates labels that already exist. A count is also fragile in its own right. If an entry was dropped or the existing numbers have a gap, count plus one can land on a number already in use.

I'll look at `entries` concatenated with `candidates`, filtered the same way by enemy and by the "  #" prefix. For each match I'll parse the suffix after `label.Length + 3` characters, the length of the double-space and hash, and take the maximum plus one. A suffix that won't parse counts as 0. When nothing matches, `DefaultIfEmpty` gives 0, so numbering still starts at #1.

The double-space prefix still keeps "Attack" from matching "Attack Big". I should check that the entry type's `Label` and `Enemy` line up between the two collections. A test should cover two scans of the same enemy producing #1 and then #2, a gap such as an existing #1 and #3 giving #4, and a first scan still giving #1.